The hardware output state enum is referred to with mixed spellings across the codebase: lowercase on/off in the alarm class, and On/Off or ON/OFF elsewhere. This is confusing and likely does not build against a single enum definition. "On" and "off" also read poorly for inputs and outputs whose physical sense may be inverted. I want every reference to use one consistent, polarity-neutral pair of state names. The alarm setters, the tank-fill wait flag and the alarm reset should drive the Alarm and Custom outputs exactly as they do today.

The alarm class is a set of static boolean properties, each backed by a private field. Most follow one pattern: setting the flag true stores it and drives the Alarm output of ClassGlobal.HC06IO to the "on" state, while setting it false only stores the flag. WaitingForWaterTankToFill is the exception that touches two outputs. Raising it turns both Custom and Alarm on, and clearing it turns only Custom off. SensorFault is more involved. It drives Alarm on or off depending on SensorFaultAlarmEnable, pauses a running cycle in Auto or Calculation mode, and resumes a running cycle when cleared. ResetAlarms clears every field and drives Alarm off. Every one of these writes spells the state as HardwareClass.GenericHydroControl.hwState.on or .off, in lowercase.

The problem is the naming of hwState itself. The input-polling code compares against hwState.On and .Off, and the mix trace compares against .ON and .OFF. C# is case-sensitive, so these can all be members of one enum only as separate, distinct members. Unless each spelling is declared separately, only one spelling compiles. Beyond casing, "on" and "off" imply an electrical level, but many of these signals are really asserted or not asserted. That is why I am renaming the members to Active and Inactive across the project rather than just picking one casing of On and Off.

In this file the edit is purely mechanical. Every hwState.on becomes hwState.Active and every hwState.off becomes hwState.Inactive. I considered keeping a lowercase alias in the enum so this file would not need touching. That would leave the split naming in place, which is exactly what I want gone. I also considered wrapping the writes in a small helper such as a RaiseAlarmOutput method, since the same expression repeats in more than a dozen setters. It is tempting, but it enlarges the change and mixes a refactor into a rename, so I am leaving the one-line property shape as it is. The doc comments talk about turning outputs "on" and "off". They describe the physical effect and remain accurate, so I am leaving them alone.

The control flow does not change. WaitingForWaterTankToFill still sets only Custom to Inactive when cleared, so Alarm stays Active until ResetAlarms. The plain flags still do nothing to the output when set false. SensorFault keeps its existing branching on SensorFaultAlarmEnable and its pause and resume logic. With the alarm disabled, it still drives Alarm Inactive even if another alarm raised it. The rename leaves that untouched, and it may deserve a separate look.

Elsewhere, the enum declaration and every comparison and assignment that uses On, Off, ON or OFF have to move to the new names. Where that code sits next to real polarity choices, such as the Admix output during prewet or the WaterTankFull wait loop, I need to check what each signal means rather than map names blindly. Those are not in this file. I also need to search for string or serialized uses of the old names, for example in settings or logs, and those still need a look.

A test should pin down a few behaviours. Setting each plain alarm flag true leaves Alarm.Status at Active, and setting it false afterwards leaves Active in place. Clearing WaitingForWaterTankToFill leaves Custom Inactive with Alarm still Active. ResetAlarms returns Alarm to Inactive. SensorFault with the enable off drives Alarm Inactive. Beyond that, the whole solution should compile with no remaining references to the old member names.